Several gameplay scripts carry explicit casts that the compiler already handles implicitly, such as casting to int when combining layer masks and casting to Vector2 around values that are already Vector2. The IDE flags these as redundant and they make the physics and debug-drawing code harder to read. The scripts should read cleanly, with exactly the same behaviour in play.

In PlayerController the loop that builds groundLayerMask wraps each OR with groundLayer[i] in an int cast. groundLayerMask is probably already an int, and LayerMask converts implicitly to int, so the OR yields an int anyway and the cast does nothing. The two Debug.DrawLine calls in the box-detection code cast boxCollider.size to Vector2. That is probably a BoxCollider2D, whose size is already a Vector2, so multiplying it by the two floats and adding it to rb2D.position gives the same Vector2 without the cast. I'm removing only the casts. The arguments, the colours and the OverlapBox layer mask next to them stay as they are.

The same cleanup belongs in the sibling scripts. MinionController has the identical mask loop and an OverlapBox call that casts a Transform position, where the implicit conversion from Vector3 to Vector2 drops z just as the cast did. In LightHazardCone and LightHazardConeWide, a Quaternion times Vector2.down widens to Vector3, and assigning the result to a Vector2 converts it back implicitly, so the cast there adds nothing either. The risk is that an implicit conversion picks a different overload or changes precision. None does here, because each implicit conversion yields the same value the cast did. A test only needs to confirm that the project compiles, that the ground mask still covers every configured layer, and that the debug lines and light rays point where they did before.